Several test classes each carry their own private copy of the same small helpers. These include a scalar query against the test database, a unique-name generator for rows a test adds, a recursive walk over a form's controls, and the lookup of the program's settings file. Other tests still repeat the unique-name expression inline. The copies can drift apart and are tedious to keep in step. The test suite should have one shared version of each helper, used everywhere, with the tests themselves behaving the same as before.

In LoginTests, the private Scalar takes only a SQL string and parameters. It opens a connection on m_strConnectionString, adds the parameters, and returns ExecuteScalar. DatabaseTests has a shared Scalar that takes the connection string as its first argument, and ReportEmailEditorTests has another copy like the one in LoginTests. Unique is repeated in three classes, GridTests builds the same GUID-prefix string inline, AllControls is private to CatalogueTests, and SettingsFilePath is private to StartupTests. I plan one Friend module holding a Scalar, Unique, AllControls and SettingsFilePath.

The shared Scalar follows the DatabaseTests signature and takes the connection string explicitly, rather than reading g_strConnectionString. Each class already holds its own m_strConnectionString, and LoginTests assigns it into g_strConnectionString. Passing the string keeps each test pointed at exactly the database it uses today and avoids hidden global state. So in LoginTests I delete the private Scalar and pass m_strConnectionString at the two call sites in the seeded-rows check. ReportEmailEditorTests changes the same way, including SetConfiguration's DELETE. CatalogueTests keeps its own Scalar because that one takes plain object values and uses g_strConnectionString. Its signature differs from the module's, and the class member should win name lookup, but I still need to check that its call sites compile. StartupTests no longer needs System.Reflection once SettingsFilePath moves.

These are pure refactors. The value to pin down is that the existing tests, the xCountries and xPrivileges counts in LoginTests among them, still pass unchanged. The build should also show no leftover duplicate definitions and no ambiguous calls.